In the alert grid control, the row and column variables used to place each item in the layout have their names swapped: the one called row holds the column index, and a comment has to explain this. Layout output is correct today, but the naming invites mistakes when someone edits the placement or spanning logic. The variables should say what they hold, and the resulting layout must stay the same.

Inside the loop over value, I compute `line % self.ItemForRow` and call it row, then compute the floored division by ItemForRow and call it column. I pass them to `grid.Children?.Add(newView, row, column)`. Add takes left (column) first and top (row) second, so placement comes out right. The names are backwards, though, and the comment admits it. The code that follows, where a lone item spans every column, reads these same concepts. So misleading names are a trap there.

The fix is only a rename. The modulo result becomes column, the division result becomes row, and the call becomes Add(newView, column, row). The values reaching Add don't change, so layout doesn't change. I also rewrite the comment to say that Add takes the column first. Rather than trust the rename, I'd check that no later code in the loop still uses the old names with the old meaning. A test should pin that, with ItemForRow of 3, item index 4 sits at column 1 and row 1. It should also check that a single item still spans the grid.